Several small faults in the running game jobs go unchecked by the tests. Downloaded textures should clamp at their edges rather than repeat. The level generator must escape quotes in item texts and fully replace any older, longer level file. A dialog with no window of its own must still show. The top shelf should close only on a real upward drag, not when a finger slides over it or drags down. Left and right aligned sprites need correct screen-scaled offsets. The hidden object game list must accept games again after being cleared.

The running-jobs test already walks through texture download, level generation, dialogs, the top shelf and the menu. It checks only the easy cases, so each fault I want fixed would slip past it. My plan is to tighten each section so it states the intended behaviour, then bring the game code into line with it.

For the download, the test checks the received name, width and height but not how the texture samples at its edges. I'm adding a check that wrapMode is TextureWrapMode.Clamp, so the loader has to set it. With the default repeat mode, sprites probably show bleeding seams. Next, the test resets HiddenObjectGame by assigning fresh lists to games and newGames. That reaches into the class's state from outside and skips whatever guard decides whether a game may be added. I'll give the class a Clear method and call it here. The comment says that after clearing, the list takes games again. The existing loop over Cave, Castle, Ship and Train then shows registration works after a reset.

The level generator has two separate problems. The item texts are pasted into generated C# string literals without escaping, so a quote in the text breaks the generated source. The test data now includes quotes around "apple", and the expected output has them escaped as backslash-quote. Also, the generated file probably is written into an existing file without truncating it. To show that, I pre-write SecretPlaceLevel7.cs with 20000 'x' characters before the generator runs. The existing check that the code ends with the closing braces and a newline only passes if nothing of the old content is left after the new text.

For dialogs, I'm adding a bare Dialog on its own GameObject, with no window, and asserting it is visible after Show. The Show path probably assumes a window object and either throws or leaves the flag unset. The fix should tolerate that case, not require every dialog to have a window.

The top shelf is the subtle part. At the moment a tap pulls it down and a drag from 850 to 1000 closes it, but I suspect any touch that ends over the shelf, or any movement at all, is treated as a gesture on it. I'm adding two moves after the tap, each followed by a step, with the shelf checked to still be at OPENED_Y. The first is a finger starting at 500 that slides up to 1050. The second is a drag from 870 to 700. Only the final drag from 850 to 1000 should return it to CLOSED_Y. So the shelf should only react to touches that start on it, and only to the upward direction.

For AlignLeft and AlignRight, I build a small tk2dSpriteCollectionData with one 400 by 100 definition named "panel" and put it on two sprites. After one frame, the left one's local x should be the half width, 200, times the scale factor 1200 times 600 over 2048 times 1024. The right one should sit at 600 minus that same value, both within one decimal place. That pins both the use of half the width rather than the full width and the screen scaling. The other test file adds checks for level carry-over, swipe momentum, Lights Out boards and Connect path cutting. Those belong to separate fixes and don't touch this file.